Several names in the report form's code are misspelled or give no clue to their meaning. The per-user statistics data set is spelled "Statics", and the counter of downloaded records newer than the user's stored data has an opaque abbreviated name. The two format strings are also poorly named: the second one, which formats only the date, looks like a variant of the date-time format. Rename these so readers can see what each holds. Nothing the program does should change.

The form class declares `dsSumStatics`, which holds the rows from `dtSumStatistics` for the current user. The name is a misspelling of "statistics". `nInterruptDlddByDtOld` is the counter the download loop sets when it meets the first record that is not newer than `dtMaxOfCurUser`. It is also set to `m_maxRecord` when the loop finishes, and to `int.MaxValue` before each download. The insert routine then uses it to decide how many leading records to write and to reverse the cID ordering. The comments around it already call it the count of new records, so I am naming it `nNewRecords`. `sDateTimeFormatString2` is "yyyy-M-d", a date-only format, so `sDateFormatString` describes it better than a numbered sibling of the date-time format.

These are partial-class members, so every use in the other files has to be renamed in the same step or the build breaks. That covers the download worker, its comments, the pre-download reset, the insert loop and the uRealDate column in the raw-data insert. The test-data generator also uses the date-format constant. I should search the whole project for any remaining references, including designer files, before I finish. I am not touching the values, the conditions or the SQL text.

Since this is only a rename, the main check is that the project compiles and behaves the same as before. A useful test would download a set of records that includes an old one and confirm that the same number of rows is inserted with the same cID values.